The desktop client has no local store for the MTD commission rules, the distance slabs, or the list of MOFA apostille countries. It cannot keep the rules downloaded from the server, so it cannot work out a user's month-to-date commission or use slab and apostille data when it is offline. The local database needs somewhere to keep these three sets, created automatically on existing installs during the usual schema setup.

The schema setup routine runs a series of idempotent statements through the same `cmd`. The [distance_tariff_junction_matrix] region is one of them, and the connection is closed only after the last statement. The new data-access code uses Dapper. It selects from and bulk-inserts into `Mtd_Commision` using columns Id, Product_name, Commision_calculation, Shipment_type_id, Commision, Min_value, Max_value, City_id, Is_deleted, Is_addkg, Is_cod, Shipment_type, Is_international and Is_attest. That code fails on any database where the table does not exist. So I add one batch after the junction-matrix region. It guards each table with `IF OBJECT_ID(...) IS NULL`, so reruns on upgraded databases do nothing. The tables are not rebuilt, and existing rows stay untouched.

The column names must match the Dapper parameter names exactly, or the insert breaks. Commision stays a VARCHAR because the pricing code parses it with the invariant culture. The integer flags get NOT NULL DEFAULT 0 so partial rows still load. Id is the primary key, and the update clears the table before inserting, so duplicate server ids would probably fail the insert. Distance_Slabs has no key and uses `min`, `max` and `range` in brackets; those still need checking against DistanceSlabsModel. A test should run setup twice on a fresh database and on an upgraded one, then round-trip a commission list through UpdateMtdCommision and GetMtdCommisionlocal.